The scene builder seeds the hidden story labels with real narrative lines ("An egg hatched in the cold north." and "The little one wants out."). These look like final copy and can be mistaken for the actual story. The labels should instead carry obvious placeholder text that tells which slot is which.

In the Scenes builder, the story canvas gets two labels, StoryTextTop and StoryTextBottom. Each is created through Label and then immediately set inactive. Their initial strings are real story sentences. Because both labels start hidden, that text is probably overwritten at runtime before anyone sees it, which would make it just default content. But it reads like authored narrative, so anyone inspecting the generated scene could take it for the real story or edit it there by mistake.

The smallest fix is to swap the two strings for neutral placeholders, "Story text, top" and "Story text, bottom", which name the slot instead of pretending to be content. I leave the SetActive(false) calls, the object names and the other labels such as PanelMoveTo alone. I should still check whether whatever fills these labels at runtime, or any test, relies on the old default strings. A test would confirm that the generated labels start inactive and hold the placeholder text.